The proxy settings dialog, the database connection dialog and the input prompt each set up their own fixed dialog frame and their own OK and Abbrechen buttons. These copies are identical today, but any change to the button bar has to be repeated by hand and can drift between dialogs. All three should share one definition of this frame and button bar, and look and behave exactly as they do now.

In its constructor the proxy dialog sets FormBorderStyle to FixedDialog, centers on the parent and disables minimize and maximize. It then builds btnOK and btnCancel with their DialogResults inside a right-to-left FlowLayoutPanel of height 34, docked at the bottom, and wires AcceptButton and CancelButton. The database dialog and the input dialog repeat this block almost word for word. I will move it into one Friend helper in the Forms namespace that takes the Form and applies all of it. A shared base form is the other choice, but these dialogs may already inherit from different bases, so probably a plain helper is less intrusive.

Docking order is the subtle part. Each dialog must add its content control first, then let the helper add the bottom panel, so the z-order, and with it the Fill and Bottom layout, stays as before. ClientSize still gets set after the call. The input dialog had btnOK and btnCancel as fields, and I still need to check that nothing else in that class uses them. A test should check the frame settings, the control names, the DialogResults and the Accept and Cancel wiring, and that the content area does not overlap the button bar.